The hand-maintained protobuf serializer for the user profile model is cluttered with redundant local variables. In the repeated-field read loops, each iteration copies the already-known list into a fresh local before adding the item. Elsewhere in the same partial class, values are shuffled through throwaway aliases before a null check or a write. This makes the generated-style code harder to read and review. It also hides what each loop actually does. I want these loops to add items straight to the list they already hold. Behaviour and wire format must stay exactly the same.

Each repeated-message case in the read path does the same thing. It reads the field number, then loops while `reader.TryReadFieldHeader(fieldNumber)` succeeds. Each pass calls `StartSubItem`, reads an element by passing a null instance to `Read`, and calls `EndSubItem`. Then it adds the element. Before adding, every pass declares a local `target` of the list type, assigned from `list`, and adds through that local. The local is never reassigned and never captured. It is just another name for `list`, which is fixed before the loop starts.

The pattern repeats across the `TuningElementData` and `DecalElementData` list cases. Readers have to check each time that `target` really is the same list. The other parts of this partial class have the same kind of noise. In the write loops, `val` is declared, null-checked, and then copied into `list`. In the sub-message reads, results like `readOffset` or `readPosition` are copied into another local before the null check. The enum write copies `category` into `v`. The default return goes through `result`. The goal is the same everywhere: drop the extra alias and use the existing variable directly.

I could hoist `target` out of the loop instead of deleting it. That would still leave a second name for one object. `list` is already in scope and already the right type, so using it directly is the plainest option. I will not touch the loop structure, the `StartSubItem`/`EndSubItem` pairing, or the null passed to `Read`. The comments explain why those matter: each element is fresh, and `EndSubItem` checks that the sub-message ends at its length prefix.

The semantics have to stay exactly the same. The aliases were assigned once and only read afterwards, so replacing each one with its source is a pure rename. Order of evaluation does not change. In the sub-message reads, the null check still keeps the existing value when `Read` returns null. In the enum write, `ThrowEnumException` still receives the enum value rather than the int, and the 0 to 221 range check is unaffected. One thing to watch is name clashes. Inside the read loops, `list`, `token` and `item` must not collide with any other declaration in the enclosing scope. In the write blocks, the new `list` declaration takes the place of the old inner one, so there is still only one `list` in each block.

Other files in this partial class get the same cleanup in the same pass, and I want all of them consistent. Nothing outside the serializer should need changes, because no signatures or public members move. Even so, call sites of `Read` and the write methods probably deserve a quick look to confirm that.

For tests, I would round-trip a user profile through serialize and deserialize. Its lists should hold several adjacent tuning and decal elements, and the test should check order, count and independent element instances. It should also pin down the fallback behaviour. A missing or null sub-message must leave the existing offset, size, position, rotation or profile untouched. An out-of-range `TuningCat` must still throw on write. Comparing byte output before and after on a fixed fixture would confirm the wire format is unchanged.